When the AI has many ordnance waves, sorting them sometimes puts torpedo waves in the wrong place or fails outright, because the ordering is inconsistent. Non-torpedo waves should always come first, then torpedo waves in order of increasing distance to target, for any number of waves.

Today `OrdnancesDistComparer` returns -1 whenever the left wave is not a torpedo wave, even when the right one isn't a torpedo either, and even when an element is compared with itself. Two torpedo waves at equal distance get 1 rather than 0. Such a comparer breaks the contract `List.Sort` relies on, so results depend on the sort's internal path. With small lists it may happen to look right, but with larger ones the order can be scrambled or the sort can throw. In the comparer I plan to return 0 for two non-torpedo waves, keep -1 only when the right wave is a torpedo wave, and return 0 for equal torpedo distances.

I won't add a distance ordering among non-torpedo waves. The existing comment only requires them to come before torpedoes. The test builds 20 waves, with every fifth one a torpedo wave and distances decreasing. It sorts them and checks that the last four are wave15, wave10, wave5 and wave0, in that order. It also checks that none of the first sixteen is a torpedo wave. It asserts nothing about the relative order of the non-torpedo waves.